The parameter-master test sets the parameter type combo to type 2 before saving, but the selection probably never takes. The save then does not record type 2, or the later checks fail for the wrong reason. The test should actually select type 2 before each save.

The test assigns the plain integer 2 to SelectedValue on cboParaType, then checks that usrChild stores usrpID 2 for the new name. On a data-bound ComboBox, the SelectedValue setter looks for an item whose value equals the assigned object. The bound key is probably a Long. The other tests already pass Long keys, such as CLng(ll_Member) for cboTeamMember. A boxed Integer 2 does not equal a boxed Long 2, so no item matches and the selection is likely left empty or unchanged without any error. The fix is to pass 2L so the boxed type matches the bound value.

Converting inside the form would hide the problem and change production code for a test-side mistake, so I'll fix the test. The assignment happens twice: once before the first save and again after btnNew before the duplicate save. Both need the Long literal, or the duplicate check could fire on a missing type rather than on the name. The same pattern applies to cboOwner in the people tests and cboCreatedBy in the quotation tests. The test should pin down that usrpID is 2 and that the second save reports "Duplicate Name found" on TxtParameterName.